The combat event names are inconsistent. The same trigger goes by several names across passives and skills: TurnEnd versus FinishTurn, and DeadTiming, ON_TURN, SKILL_INST_OVER and so on. That makes registrations hard to read and easy to get wrong. Every registration should use one uniform "On…" vocabulary for combat events.

This component subscribes OnCheckPower to turn end, turn start, battle start, damage taken and stat updates. It subscribes OnDeActive to accessory removal and death. The event names it uses today are TurnEnd, TurnStart, BattleStart, TakeDamageTiming and DeadTiming. Other components name the same moments differently. Some use FinishTurn, some ON_TURN, and hit handling is split across ReducingHP and GainHpByCasterAfter. The CombatEventType enum is being consolidated under a single naming scheme, so every registration site has to move to the new members. This one maps to OnFinishTurn, OnTurn, OnEnterCombat, OnBeingHit and OnDead. RemoveAccessoryItem and UpdateStat keep their names. I'm not adding aliases for the old names, because that would keep the ambiguity alive.

The mapping is not purely cosmetic. BattleStart becoming OnEnterCombat means this power check now fires whenever the combat-entry event is raised. TakeDamageTiming becoming OnBeingHit ties it to the same hit event that other hit handlers now use. Whoever raises these events probably has to be updated to fire the merged names too, and that still needs a look. A test should confirm that OnCheckPower runs on turn start, turn end, combat entry and being hit, and that OnDeActive runs on death.